The two routines that unpack "ArquivosCyroLin.cyrolin" and swap in the interface and surface files only work when the program happens to be started from inside the game folder. When it is launched from anywhere else, for example a shortcut or a different working directory, it looks for the unpacked "ArquivosCyroLin.cyrolin.files" folder, the replacement targets and the old "backup.pck" in the wrong place. Files are then not found, not replaced, or a stale backup is left behind. Both routines should work from the configured game folder, whatever the current directory is.

Both routines set up `dirInfoCyrolin` and check for "ArquivosCyroLin.cyrolin" inside `dirInfoCyrolin.FullName`, so the archive is found relative to the configured folder. Right after that, though, they grab `System.Environment.CurrentDirectory` into `caminhoDiretorioAtual` and build every later path from it. That covers the unpacked tree "ArquivosCyroLin.cyrolin.files", with its `interfaces.pck.files\interfaces` and `surfaces.pck.files\surfaces` subfolders. In the second routine it also covers the targets passed to `substituirArquivos`, and in both it covers the "backup.pck" that gets deleted. The result is two sources of truth for where the game lives. They only agree when the process's working directory happens to be the game folder.

That is the cause. The working directory comes from how the program was launched, not from what it was configured to modify. The backup handling shows the mismatch most clearly. It checks whether `dirInfoCyrolin + @"\backup.pck"` exists but deletes `Path.Combine(caminhoDiretorioAtual, "backup.pck")`. When the directories differ, the delete either does nothing because the file is missing or removes an unrelated file. Then the following `File.Move` or `File.Copy` to backup.pck in `dirInfoCyrolin` fails because the target still exists.

The fix is to drop `caminhoDiretorioAtual` altogether and use `caminho`, the path these methods already have to the game folder and probably the one `dirInfoCyrolin` is built from. That is the least invasive option. I could change everything to `dirInfoCyrolin.FullName` instead, but `caminho` is the variable the rest of the code already treats as the target folder. Using it keeps the new lines in the same style as the surrounding `Path.Combine` calls. I should still confirm that `caminho` and `dirInfoCyrolin` really point at the same directory. If they don't, the existence check and the delete would still disagree. Another option would be to set `Environment.CurrentDirectory` at startup. That only hides the dependency and affects the whole process, so I won't do it.

One more dependency needs a look. `extrairArquivo` is called with just the bare name "ArquivosCyroLin.cyrolin". If it resolves that name or writes its output relative to the current directory, the ".files" folder would still end up in the working directory, and the new paths under `caminho` would not find it. I need to check where it extracts to and, if necessary, make sure it uses the same folder. Both routines get the same treatment, including the two `substituirArquivos` target paths in the second one.

A test should run both routines with the current directory set somewhere other than the game folder. It should confirm that the interfaces and surfaces content is taken from the ".files" tree under the game folder and that the replacement targets are under the game folder too. It should also cover the backup: when "backup.pck" already exists in the game folder, it is deleted and recreated from interfaces.pck without an exception, and nothing in the working directory is touched. A second case, with no existing backup, should show that the delete step is skipped.